Starting a sync right after a copy to the iPod can hang. The sync waits for the copy to let go of the device, but the timer that ends the copy never gets to run while the sync is waiting. Even when the copy does end, the copy timer can release the device and save the database while a sync is still working. Restoring a backup also refreshes the iPod song lists from a background thread. Syncing, copying and restoring should hand the device over cleanly, without hanging or touching the UI from the wrong thread.

SyncThread spins on `copying` with `Thread.Sleep(100)` until it is false. Only `timerCopyToIPod_Tick` clears that flag, once the queue is empty. That tick is a UI timer, so if the sync is waiting on the UI thread, no tick ever fires and the loop never ends. I put `Application.DoEvents()` inside the wait so the timer keeps running. I am keeping the existing polling loop instead of reworking the handoff into events, which would touch more code than the problem needs. There is a second problem. SyncThread sets both `syncing` and `copying` to true, and the tick's release branch only checks `copying` and the queue count. A tick during a sync with an empty queue would therefore clear `copying` and call `SaveDataBase` in the middle of the sync. Adding `syncing == false` to that condition leaves the flag with the sync until it ends. The doc comment on the tick needs a line saying so.

`FilesToCopy` is filled on one side, drained by the CopyToIPod worker, and counted by the timer. A plain `Queue` is not safe for that, so I wrap it with `Queue.Synchronized`. The restore worker calls `FillIpodMusicLists` directly, but those lists belong to the UI thread. I route that call through `Invoke` with the existing `emtyDelegate`. The ripper's `TagFiles` call in the other form gets the same treatment.

A test should queue a file and run a copy until it has drained the queue. It should then call `Sync2Ipod` and check that the sync starts within a bounded time rather than needing the flag cleared from outside. Afterwards the database should hold the synced tracks. Whether the sync's end still resets `copying` and saves the database properly is worth a look.